Character list items for heroes, giants and towers are being moved onto a shared base type. The guild battle defense setting panel still passes its scroll-rect entries to the giant and tower select handlers as the old element type. That no longer matches what those handlers take, so the panel must be adapted to keep compiling and working.

In the defense setting panel, the info-popup confirm path takes m_ScrollRect[m_ShowInfoPopupListIndex] and hands it straight to OnClickSelectGiantButton in one branch or OnClickSelectTowerButton in the other. With the new CharListItem base (derived from STScrollRectItem), those handlers probably now take a CharListItem. The scroll rect indexer presumably still yields the general item type, so the implicit conversion is gone and the call no longer compiles.

The smallest fix is an explicit cast to CharListItem at both call sites. The items in these lists should be giant or tower list items built on the new base, so the cast should hold. The other route is to change how m_ScrollRect is typed, but that would touch much more of the panel. A wrong item type would throw at the cast, so the prefabs still need a look. A test should select a giant and a tower from the info popup and confirm the slot updates and the tab switches to Tower.